On systems whose OS major version is 4 or lower, the text drawing and measuring helpers in ZensaLix.Utils go down the GDI+ path even when the caller supplies only a device context and no Graphics object. They should work from the hdc alone on any OS version.

Right now both the draw helper and the measure helper pick their path only from Sysinfo.OSVersion.Version.Major. Above 4 they use GDI through the hdc, creating or using a device context when hdc is IntPtr.Zero. Otherwise they use GDI+ with a per-call font through g. A caller that passes g as null and only an hdc is fine on newer systems. On older ones it lands in the GDI+ branch, which probably dereferences g and fails.

The fix that fits the existing structure is to also take the GDI branch whenever g is null. I'm not inventing a Graphics from the hdc on the old path, because GDI can already draw from the hdc and that keeps a single code path for hdc-only callers. If both g is null and hdc is zero, the code goes into the GDI branch's IntPtr.Zero handling. Whether that is valid there still needs a look. The measure function needs the same condition so that measuring and drawing stay consistent. A test should fake a major version of 4, pass a null g with a valid hdc, and check that drawing and measuring succeed. With a non-null g, the old GDI+ behavior should stay unchanged.